The module-loading support code refers to its helper types (the load exceptions, the uninitializer, the progress states and the language-support structure) through a container called simply `b`. The single letter tells a reader nothing about what those types are or where they belong, which makes the startup and teardown paths hard to follow and review. These references should use a descriptive name that shows they are C runtime implementation details. Every signature, field and call should read clearly, and load, failure and unload behaviour, including the exact error messages, should stay the same.

Right now the partial class `Module1` qualifies every C runtime helper type with `b.`. `ThrowNestedModuleException` throws `b.ModuleLoadExceptionHandlerException`. `ThrowModuleLoadException` and `ThrowModuleLoadExceptionWithInner` throw `b.ModuleLoadException`. `RegisterUninitializer` adds its handler through `b.ModuleUninitializer._ModuleUninitializer`. The four reset helpers assign `b.Progress.eNotReached`. The unsafe entry points `InitializeDefaultAppDomain`, `RegisterUnloadEvents`, `ReleaseLoadFailure`, `CreateLoadErrorHandle`, `FreeLanguageSupport` and `LoadNativeModule` all take a `b.LanguageSupport*`. The code works. The problem is only readability: `b` says nothing about what it groups.

My plan is to give that container the descriptive name `CrtImplementationDetails` and qualify every use with it. I considered two shortcuts. One is a using alias that maps `b` onto the new name, but that keeps the opaque letter in every signature and misses the point. The other is importing the container so the names go unqualified. I'd rather not: `Progress` and `LanguageSupport` are generic enough that they could clash with other names, and the explicit prefix makes it obvious at each call site that a runtime-internal type is involved. Full qualification costs a little line length but is unambiguous.

This is a pure rename, so nothing about behaviour should move. The error-message strings passed to `SetModuleErrorMessage` and to the exception constructors stay word for word. The casts from the language-support pointer to `ModuleErrorHandle*` in `CreateLoadErrorHandle`, `FreeLanguageSupport` and the other entry points stay as they are. Because `LanguageSupport` is used through raw pointers and cast to another handle type, its layout matters. A rename leaves that layout alone, and I need to make sure I only rename the type and don't touch its members. Likewise `Progress.eNotReached` must keep its underlying value. The `cyc` bookkeeping in `LoadNativeModule` and the cleanup wrapping in `ReleaseLoadFailure` need no changes.

`Module1` is partial, so other parts have to follow in the same step or the build breaks. The static fields `cxw`, `cxy`, `cyg` and `cyi` are declared elsewhere with type `b.Progress`. The one-line forwarder `LoadModule` passes a `b.LanguageSupport*` to `Crt.LoadModule`. Both need the new name. `Crt.LoadModule` itself and the declaration of the container probably need updating too, and I still need to look at those. Any remaining reference to `b.` anywhere in the project has to be found. A short name like `b` is easy to miss with a plain text search, so I'll rely on the compiler to catch any leftovers.

Edge cases are mostly about partial renames. If one file still says `b.Progress` while the reset helpers assign `CrtImplementationDetails.Progress.eNotReached`, the two would be different types, or the code would not compile at all. I'd rather get a clear compile failure than two parallel definitions, so I must not leave an old `b` declaration in place as a fallback.

For tests, the first check is that the whole project builds with no remaining `b.` qualifiers. Beyond that, a test should confirm the behaviour stays the same. The throw helpers should still raise the module-load exception types with the same messages and inner exceptions. Each `Reset*Progress` method should still leave its field at `eNotReached`. `CreateLoadErrorHandle` should still return the pointer it was given. A load-failure path through `ReleaseLoadFailure` should still surface both the original and any nested exception.